Several methods in this scheduling kernel use local variables called `tmp` or `tmp2` for very different things: an error text, a success flag, a weekday abbreviation, an attribute name, a KombiAbstand value, a method record, a built bit chain. In one search method, `tmp` is also only a copy of the BitKette parameter. This makes the code hard to read and review. Each of these locals should get a name that says what it holds, and the redundant copy should go. Behaviour, return values and error texts must stay exactly as they are.

Right now `tmp` means something different in almost every method. In LadeEineStammdatei it holds the exception text, and an empty string means success. In WandleTextZahl and LadeXmlStringInMethodePraxis it is the boolean result. When a Methoden record is read, it is the raw KombiAbstand, whose sign marks a group method. In the export of a MethodenPraxis entry it is the item found by ordinal position. In the day-template loop it is the two-letter weekday text. In WandlefuenfMinuteninBitKette it is the growing bit chain. Inside the XML import loop, `tmp2` is the lower-cased attribute name that the switch tests. A reader has to trace each one back to its assignment to learn what it means. That is the real cost here, not a bug.

So the change is a rename to names in the same German style as the file: `fehler`, `erfolgreich`, `kombiAbstand`, `methodePraxis`, `wochentag`, `attributName` and `bitKette`. I keep the scope to the variables actually called `tmp` or `tmp2`. Names like `tmpTag`, `tmpSteuer` and `tmptabelle` carry at least a hint of meaning. Renaming them as well would make the review bigger without much gain, so they can wait.

The search method that walks the minute chain needs a slightly different fix. There, `tmp` is just assigned from the BitKette parameter and then used for IndexOf and the Length check. Strings are immutable, so the copy adds nothing. Using BitKette directly is clearer than giving the alias a second name. Before I drop it, I still need to confirm that BitKette is never reassigned later in that method. If it were, the copy and the parameter would diverge and the behaviour would change. The lines around the loop suggest it is only read.

The main edge case in a rename is a name clash. In LadeEineStammdatei there is no `fehler` parameter, so `fehler` is free. In LadeXmlStringInMethodePraxis, `fehler` is already the out parameter, so the flag has to be `erfolgreich`. In the export method and in the Methoden reader, `item` is already in use, so the record becomes `methodePraxis` and the KombiAbstand becomes `kombiAbstand`. I should also check that none of the new names hide a field of the class in a way that changes which member is meant. Nearby comments that mention `tmp` need updating too. The one in the export method says that position 0 or below leaves the variable null, and it has to name `methodePraxis` now.

Nothing outside these method bodies should need to change. All signatures, return types, out parameters and the XML attribute names stay the same. Error strings such as "Falscher TabellenName" and the "Fehler: " prefix are untouched. In the import, the flag is still overwritten by each WandleTextZahl call and is still set to false on a wrong table name or an exception, exactly as before.

Because this is meant to be a pure refactoring, the tests should pin down the current behaviour. WandleTextZahl should return false with Zahl at 0 for non-numeric text. WandlefuenfMinuteninBitKette should turn each '2' into five '1' characters and every other character into five '0' characters. A record with a KombiAbstand of -4 should come out as a group method with a maximum of 4. Exporting a MethodenPraxis entry and reading it back with LadeXmlStringInMethodePraxis should give the same field values. The chain search should return the same positions as before for a few sample chains, including one where no run of ones is found.